The background log writer dies when a single buffered entry fails to be written, for example because the owner's friendly name cannot be built or the file write throws. After that, no further log entries get written for the rest of the process. A bad entry should be dropped and logging should carry on, while a thread abort still stops the writer as before.

The writer loop goes over _Buffer. For each entry it builds a file name once per owner in _FileLookup, using the process start date, the process Id and Owner.GetFriendlyName(true) with angle brackets swapped for braces. It then calls Framework.WriteLog. Nothing in that loop body guards against exceptions. So one throw, from GetFriendlyName, from Process.GetCurrentProcess, or from the file I/O inside WriteLog, probably escapes the loop. The logging thread then ends, along with the 10 ms join-as-sleep cycle that follows. One bad entry stops all later logging.

I'll wrap each entry's lookup and write in its own try/catch. That way only the failing entry is lost and the rest of the batch still goes out. Wrapping the whole loop would throw away every remaining entry in the batch. ThreadAbortException does not strictly have to be rethrown explicitly for shutting down by abort to still work. A general catch would not swallow it, since the runtime re-raises it at the end of the catch anyway. A test should feed an entry whose owner or write throws and check that the entries after it are still written.